The click handler for the ELDETEC Explorer link in this user control uses one-letter local names, `s` for the clicked LinkLabel and `x` for the status object taken from the link data. That makes the install flow hard to follow and review. The locals should get descriptive names so the handler reads clearly. Behaviour must stay exactly the same.

Today OnLinkLabelExecucaoLinkWKExplorerClickedEventHandler casts the sender to a LinkLabel called `s` and disables it for the whole call. It reads `e.Link.LinkData` as a ModulosDisponiveisUserControl.StatusWKExplorer into `x`. Under the shared static lock it may run the installer, and on a Instalado result it sets `x.LinkLabel.Text` to "Abrir ELDETEC Explorer". The finally block re-enables `s`. Nothing is broken. The names just hide which object is the control being disabled and which is the status holder whose label text changes. That matters because the two can be different labels.

I'll rename `s` to `linkLabel` and `x` to `statusExplorer`, and update every use: the disable, the text assignment, and the re-enable in finally. It stays a pure rename. The `as` cast, the lock, the try/finally order and the string stay untouched, so a null `statusExplorer` still behaves as before. Both variables are locals, so nothing outside the method needs to change. A test isn't really warranted. The build compiling and the link still disabling and re-enabling around the install is enough to confirm it.